The popup row template on the hesab-to-card token transfer page does not compile. Its resource lookup uses a parent list the helper never declares, and a resource-provider check this project probably cannot use. It should build and keep resolving keys: nearest parent first, then application resources.

The nested template class `oy` has a `FindResource` that walks `parentValues`, but the class declares no such field. It also filters parents through `IResourcesProvider` and `IsResourcesCreated`, which are probably not accessible from app code. The same pattern in `oj` and the archive `wi` class needs the same fix. I'll declare `parentValues` as an internal `object[]` so whoever builds the template can pass the page in. I'll then test parents as `VisualElement`, whose `Resources` is public, and the application as a plain `Application`.

Reading `VisualElement.Resources` may create an empty dictionary where none existed. That costs little and does not change lookup results. The type pattern on `Application.Current` also covers a null application. An unset `parentValues` would throw in the loop, so the construction sites still need a look. A test should pin down three things: a page-level key beats an application key with the same name, a missing page key falls back to the application, and an unknown key does not throw.